The "SelectedChannel" property this control reports when its channel selection changes is still classified with String type, no update direction and internal usage. Other plugins now use a common scheme. It should match that scheme so the host handles channel changes the same way as other plugin-specific properties.

Right now the control builds a property named "SelectedChannel" from _view.ViewModel.SelectedChannel, stamps it with OwnerUid = Uid, and adds it to the UpdatedProperties of a PluginPropertyChangedEventArgs. It tags it EPluginPropertyType.String, EPropertyUpdateDirection.None and EPropertyUsage.Internal. Elsewhere, the filters, the interface-read control, the Sigma300 sample and the basic algorithms are all moving to PluginSpecific type with Samelevel direction. For usage they pick UserSetting when the user edits the value and None for the hidden Order, IsSingleBand and SingleBand properties, though the hidden, read-only interface-read channel gets UserSetting. Left alone, this property would probably be the one case the host classifies differently.

The selected channel is internal state rather than something the user edits in a property box, so I map Internal to EPropertyUsage.None, the same mapping used for the hidden "Order" and "IsSingleBand" properties, and not UserSetting. The name, the value source and the owner stay exactly as they are. I still need to check whether anything consuming this event filters on the old String, None or Internal values. A test should raise a channel change and assert that the emitted property keeps its name and value and carries PluginSpecific, Samelevel and None.